Several paging query handlers in the ModuloConfiguracaoOperacao area name their repository query field and factory constructor parameter after "ConfiguracaoOperacao" or "ControladorOperacao". They do this even though they actually fetch sensors, sections, controllers or application products. The handler for SensorSecaoProdutoAplicacao is one of them. The misleading names make the code harder to read and invite copy-paste mistakes. Each handler's names should reflect the entity it really queries, with no change in behaviour.

Today ConsultaObterTodosSensoresSecaoProdutoAplicacao takes a FindAllJoinedFactory of SensorSecaoProdutoAplicacao called findAllConfiguracaoOperacaoFactory. Its constructor calls Create() on it, adapts the result with ConverteParaPaginacao<SensorSecaoProdutoAplicacao>(), and keeps it in a field named findConfiguracaoOperacaoQuery. Handle simply forwards the request and cancellation token to that field's Execute. The code works, but the names probably come from copying the configuracao-operacao handler, so they describe the wrong entity. The same pattern appears in the handlers for Controlador, ProdutoAplicacao, SensorProdutoAplicacao, SensorControlador, SecaoControlador and SecaoProdutoAplicacao, and I want them all consistent.

I am choosing a pure rename over pulling the shared shape into a generic base handler. The classes differ slightly: some use the extension call and one uses AdaptadorPaginacao.ConverteParaPaginacao directly; some pass explicit type arguments and one uses this-qualified access. Merging them would touch behaviour and dependency injection wiring for little gain. Here the field becomes findSensorSecaoProdutoAplicacaoQuery and the parameter becomes findAllSensorSecaoProdutoAplicacaoFactory. I keep the type arguments, the call chain and Handle's expression body exactly as they are. The parameter name is probably not used for container resolution, but it is worth a quick check that nothing binds by name. There is no behaviour to test beyond the existing suite still compiling and passing unchanged.